Several play-mode tests check that a particular error code was reported by searching the raw "send_error" message for a bare number such as "929", "801", "803" or "804". A message can contain those digits for unrelated reasons, such as a price, an order string or a timestamp, so the assertions can pass without the right error being sent. The tests should match the error's id field exactly.

Today the assertions in MainDailyEventsTests, and in the shop, pass, check-in and events tests, use m.Contains("929") and similar checks on whatever the "send_error" channel carried. That is a plain substring search over the whole serialized message. Any number or text in the payload that happens to contain those digits satisfies it. The "ord-1" check combined with "803" narrows things a little, but "803" could still come from anywhere in the string. So a wrong error code, or a message whose other fields happen to hold those digits, would go unnoticed. I want each check tied to the code the client actually reports.

Since the payload is JSON with an "id" field, I'll match the literal "\"id\":929" instead of "929". Parsing the JSON in every test would be heavier and would touch the shared World helpers. This keeps each assertion a one-line change. It does assume the serializer writes no space after the colon. The other conditions stay as they are: "ord-1" for the recharge path, ":theme2" for the theme buy, and the count checks on "recharge_reward". The same change is needed in every test file that sends 929 or 801, so all the copies of this assertion stay consistent.